The axis-scale editor shows two linked pairs, Min/Max and From/To, but they fall out of sync. Editing Min or Max leaves the From/To fields showing stale values. Editing From or To updates the stored range, but the Min/Max fields never refresh. Each edit should update both pairs, so the user always sees one consistent range that matches the AxisScale being built.

Right now the Min and Max setters write only _min or _max and raise their own change notification. From and To keep whatever they held before. The From and To setters work the other way. They recompute _min and _max as Math.Min and Math.Max of the two ends, which allows reversed entry, and rebuild AxisScale. But they raise no notification for Min or Max, so bound fields never refresh. Both directions need fixing. In the From and To setters I can just raise PropertyChanged for Min and Max after the recompute. In the Min setter I have to work out which end currently holds the minimum. If _from equals _min, From gets the new value. Otherwise To holds it, because the ends may be reversed. Max does the same check with _to against _max. I write the end field directly and raise its notification, instead of going through the From/To setters, so the recompute and AxisScale rebuild don't run twice. What happens after _max or _min is set in those setters still needs a look, to confirm AxisScale is rebuilt from the updated fields.

One edge case: when _from equals _to, both checks match the first branch. So setting Min moves From and setting Max moves To, which is reasonable. Tests should cover normal order, reversed order (From 10, To 2, then set Min and see To change), and the equal-ends case. Each test should check the values and the PropertyChanged names raised.